In the challenges menu, the method that reports open and closed challenge counts to analytics uses the terse local names cOpen and cClosed. These are hard to read at a glance. The locals should read clearly, with no change to what gets counted or sent to analytics.

Right now the method loads completed and sent challenges. It then adds the counts of DM.ReceivedChallenges and DM.SentChallenges into cOpen, skipping any list that is null. It sets cClosed from DM.CompletedChallenges when that list is not null. Both are sent as strings under "challenges.open" and "challenges.closed" via GM.Analytics.TrackState with "pt:challenge". The logic is fine; only the names are cryptic. The "c" prefix reads like "challenge" as easily as "count". I'm renaming them to openCount and closedCount, the same kind of readability cleanup as in the other menu and UI files.

This is a pure rename. The null checks, the += accumulation versus plain assignment for the closed count, the dictionary keys, the ToString conversion and the tracked state name all stay exactly as they are. Both variables are local to this method, so nothing else needs touching. A test, if any, would only need to confirm the payload is unchanged: open is received plus sent, closed is the completed count, and a null list counts as zero.